Saving an entity and deleting an entity both clear an owner's rows in a list's link table, and both work out which owned items those rows pointed to. The two copies of this logic are written differently: when saving, the item ids are read even for lists that are not owned, and the ownership check only comes in afterwards. Since the two copies can drift apart, I want this rule to live in one place, used by both save and delete. Behaviour must stay the same: owned items that were dropped or orphaned get deleted, and non-owned items are left alone.

Right now the list loop in Save builds the link table name and always reads every ItemId for the owner, even for a list that is not owned. It then deletes all of the owner's links, re-inserts one link per current item and strikes each of those ids from the held set. Only at the end does it check IsOwned and delete whatever is still in the set. Delete does nearly the same first half. It reads the ids only when IsOwned(p) is true, using an empty list otherwise, then deletes the links and recurses into Delete for each owned id. The two copies already differ: Save makes a pointless query for non-owned lists and guards in a different place.

I'll pull out a private static helper that takes the connection, the owner type, the list property and the owner id. It builds the link table name, reads the ids only when the list is owned, deletes the owner's links and returns the ids. Save and Delete then just loop over what comes back. This puts the ownership decision inside the helper, so Save can drop its IsOwned guard around the final delete loop: for a non-owned list the returned list is empty, and both the Remove calls and the delete loop do nothing. Save still needs IsOwned(p) for its recursive Save call, and that stays as it is. In Save I'll call LinkTable inline in the insert now that there's no local for it. It's probably cheap, but it's worth checking that it does nothing costly if I'd rather keep a local.

Order matters and has to survive the change. The SELECT must run before the DELETE, or there would be nothing left to read. In Delete, all links for a list must be gone before recursing into the items, as they are today, because the helper returns only after its delete has run. Removing an id that isn't in the list is harmless. If an item appears twice in the list, its id is removed from the owned set once per appearance, which is the same as today.

Nothing outside this file needs to change. Tests should pin down four things. Saving an owned list without one of its former items deletes that item. Saving a non-owned list without an item keeps the item and removes only the link. Deleting an owner cascades through owned lists, including nested ones. After a save, the link table holds exactly the current items.